In the Office2013RedDarkGrey theme, the text box border glyph code keeps its chosen color in a local named `previousBorderColor`. Nothing about it is "previous": it is the color for the current state. The misleading name makes the glyph caching harder to read. Local names should say what the values are, matching tidy-ups in sibling theme painters.

`GetBorderGlyph` casts the control state to `TextBoxState`. For `Focused` or `ReadOnlyFocused` it picks a pinkish color (247, 168, 171); for anything else it picks grey (171, 171, 171). It then looks that color up in `_glyphs`, creating and caching a `Glyph` on a miss. The local is called `previousBorderColor`, but it only ever holds the color for the current state. The name suggests transition or animation logic that does not exist. I'll rename it to `borderColor` everywhere in the method.

The same misnaming exists in the NumericUpDown border painter, and several other painters have vague names such as `g`, `p`, `arrowImage` reused for button backgrounds, or `buttonGlyph` holding a Bitmap. I'm renaming those together for consistency. This is a pure rename: the color selection, the cache key and the return value stay the same, so rendering shouldn't change. A compile plus a quick visual check of focused and unfocused text boxes is enough. No new test is needed beyond confirming the glyph for each state is unchanged.